Double-clicking a row or pressing refresh twice while a load is already running does not reliably do nothing. The second call is turned away, but it seems to clear the "busy" state on its way out. A third call can then start a duplicate request, and the loading overlay can vanish while the first request is still pending. A call made while another is in flight should leave the running operation completely untouched. This matters in the vip, sale, basket, supply and sz windows alike.

Every one of these async void handlers checks its busy flag (_loading, _onOpenDetail or _isOnSz) as the first statement inside the try block and returns early if it is set. An early return from inside a try still runs the finally. These methods probably use their finally to reset the flag to false and hide LoadingWindow.Current; I need to confirm that for each one. If so, the rejected call undoes the state that belongs to the call still running. The flag drops to false mid-request, the overlay closes early, and the next click starts a second concurrent request.

The simplest correct fix is to move the guard above the try so a rejected call never enters the protected region and never reaches the cleanup. I could instead track in a local whether this call set the flag and reset only then in the finally, but that adds state to every handler. Hoisting the check keeps the existing try/finally unchanged and makes the rule obvious. Because the pattern repeats, I apply it to every handler with this shape in the vip, sale, basket, supply and sz windows, including the print fetch and the sz submit path. Other handlers in the project probably share the pattern and need a look too. A test should start a slow load, fire a second call during it, and assert that the flag stays set, the overlay stays shown, and only one request is issued.